In the diagnosis flow, the answers to "3.3. A propriedade" (mobile phone signal) and "3.4. Possuí acesso" (internet access) in "3. Caracterização" are not checked. Choosing "NÃO POSSUI" should be saved as "N" and should survive reopening the section and leaving it untouched.

The phone test already fills part of "3. Caracterização": it types 48 into "Valor absoluto" and taps the item after "Solar". It never answers the signal and internet questions. It also already checks that "5. Ambiental" keeps cadastroestadualusuariorecursoshidricos as "S" after being opened and closed. Probably the same risk applies to these two fields: when the page reloads, a choice could be dropped or reset to its default.

I'll add to the same test rather than write a new one, since the flow through the section already exists. I'll use Escolher with index 1, noting in a comment that it is "NÃO POSSUI", on both questions before going back. Later, following the Ambiental pattern, I'll reopen "3. Caracterização", go back without changing anything, and assert that Padrao(t, 7001) has sinaldetelefoniamovel and acessointernet both equal to "N". If it fails, the page's load or save logic still needs a look.